The game UI overlay code no longer builds. The members it uses on Plays, Frame, MenuItem rects, items and equipment, and MCanvas have been renamed across the project, but this file still uses the old names: wPosX/wPosY, isDrawAnimat, pause, scritp, frameIndex, menuIndex, the frame's MenuItem list, rect right/bottom/width/height, useCount, MCanvas.w and fontWidth. Please bring it in line with the renamed members so the project compiles again. Overlay creation, updating, drawing and touch handling must behave exactly as they do now. This is a naming pass only, not a behaviour change.

This file owns the list of on-screen UI overlays. It builds Plays instances in AddGameUI, moves and shows or hides them in the update pass, draws them by kind, and hit-tests touches against each frame's menu items. Every one of those paths reads members by names that the rest of the project has just changed. For example, the Frame class now exposes its item list as ࡾ and its rects as rect_a, rect_b and rect. The companion files already use ani.bk[...].ࡾ, the ࡔ frame index and MCanvas.lk for font height. Until this file follows suit, it will not compile.

The mapping is mechanical, and I take it from the new declarations rather than guessing. The position pair becomes cf and cg. The pause menu becomes ࡀ, and the loaded script becomes dc. The draw flag becomes isVisible, and it keeps its meaning: update case 0 sets it true, case 1 sets it false, and both drawing and touch handling skip hidden overlays. Frame's item list becomes ࡾ. The item and equipment counts become count, screen width becomes MCanvas.ࢇ and font width becomes MCanvas.lj. Some of these names are unclear, but they are what the declarations now say, so I use them as they are.

Two points need care. First, both frameIndex (reset to 0 when ShowVarTime runs out) and menuIndex (used to index bk in the touch handler) now map to the same member, ࡔ. The companion file also reads ani.ࡔ as the frame index into bk, so this is probably a single current-frame field. I still want to confirm on the Plays/Animation declaration that nothing relied on two separate values. Second, the touch collision reads the item rect. Before, it read right/bottom as the origin and width/height as the size. Now those are x, y, w and h. The numbers passed to MyUtil.Collision must stay the same: origin plus cf/cg, and a 10x10 box centred on the touch point. The nearby comment still mentions right and bottom, so I'll reword it to describe the origin fields by their current names.

I'm not changing any logic while doing this. That includes the DrawBgType filter that lets only kind 4 draw, and the drag-marker clamp that sends x past the screen width to width minus 8. It also covers the kind 2 and 6 guards that draw only when the current item or equipment count is above zero, and the scroll threshold of one font width. Keeping the pass purely a rename makes review straightforward. Any behaviour change would hide among hundreds of identical-looking substitutions.

Other files still need a look. Anything else that touches these overlays, such as the NPC script runner called for kind 3 or the DrawData and StartScript helpers, may use the same old names. A full build will show what remains. I shouldn't assume this file is the last one.

Tests should pin down observable behaviour, not names. A hidden overlay is neither drawn nor hit-tested. Touching inside an item rect offset by the overlay position registers, and a touch just outside it does not. The drag marker is clamped at the right edge. Kinds 2 and 6 draw nothing when count is zero. After ShowVarTime expires, the frame index returns to 0 and ShowVarValue is cleared. Passing all of these, plus a clean build, is what I'd accept.